The raw input helper misbehaves in 64-bit processes. Pointer comparison truncates handles to 32 bits, which can throw or give wrong answers. The raw-input listener thread also keeps the application alive after the main window closes. Both should work correctly on x64 and at shutdown.

IntPtrIsEqual currently compares one.ToInt32() with two.ToInt32(). In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when a handle doesn't fit in 32 bits. Even without that, narrowing the values could make two different handles look alike. Switching to ToInt64 works for both bitnesses, because a 32-bit pointer widens losslessly. I could instead compare the IntPtr values directly with ==, but keeping the method's existing shape is the smaller change. I'll update its doc comment to say it compares 64-bit values.

Separately, SRawInputThread is started on Daemon as a foreground thread. Daemon probably loops waiting for input, so the process can't exit until it returns. Setting IsBackground before Start lets the runtime end it when the app closes. A test should check that distinct handles above 32 bits compare unequal without throwing, and that the process exits without explicitly stopping the thread.